The console test methods have names that start with ordinal prefixes such as C1_, C2_ and C3_. These numbers carry no meaning, clutter the test runner output and force renumbering whenever a test is added or reordered. The names should describe only the behaviour being checked.

The test class ConsoleTests in ConsolaCW.Tests has methods named C1_ToggleKeyAndEscape_OpenAndClose_AndBlockTheLocalPlayersInput, C2_EnterOrEnviar_RunsTheLine_AndHistoryIsSavedWalkedAndReadBack and C3_TabTakesTheFirstSuggestion_AndArgumentsAreOffered. The prefixes look like a manual ordering or a link to some spec list. xUnit does not run Fact methods in name order in any guaranteed way, so they add nothing, and the descriptive part that follows already says what each test covers. I drop the prefix and keep the rest of each name as it is. The bodies, such as Game.Loaded() and h.Type("hel\t"), stay untouched.

Other test files probably use the same scheme, so I need to check them and rename those as well to stay consistent. I also need to search for any filters, scripts or docs that refer to tests by the old prefixed names. No new test is needed. The existing tests should simply still be discovered and pass under their new names.